GameBehavior has some clutter that makes it harder to read. GetNeedZombiesOnWave stores its result in a temporary variable before returning it. TryNextSpawnZombies sets its out parameter twice, and the first value is overwritten at once. The cleanup must not change any behaviour.

GetNeedZombiesOnWave declares val, assigns the sum 5 plus the truncated half of AchievementsManager.CurrentLvl plus the truncated half of currentWave, then returns val. Returning the expression directly gives the same result. I keep each cast on its own half so the truncation still happens per term, as the comment says: level 4, wave 3 still gives 8. Casting the whole sum once could give a different count, so I leave that form alone. In TryNextSpawnZombies, infoMsg is set to None and then immediately to NoAllKillingBotsInCurrentPack. The first assignment is dead, so I drop it. The out parameter is still definitely assigned before any return.

Other spots in the project get the same kind of tidy-up, such as a redundant ternary and needless locals. No callers need changes. A test should pin GetNeedZombiesOnWave for odd level or wave values, for example level 4 and wave 3 giving 8. It should also check that when the current pack still has live bots, TryNextSpawnZombies reports NoAllKillingBotsInCurrentPack.